When a building preset can't be placed, the map generator demotes it to a smaller size or drops it. Today that edits the BuildingInfo in place and leaves the unplaced preset object behind in the world. Also, buildings that pass validation later are updated but never counted as active. Demotion should leave shared preset data alone, clean up the discarded object, and track valid buildings as active.

In the preset loop, the current code writes the halved size straight into info.Type. Because info is the BuildingInfo taken from presets[i].Item1, this changes the shared description. Any other user of that info then sees a smaller or zero type. The replacement lookup then reads the already-mutated info.Type, which is easy to misread. The preset's game object is also never removed, whether the entry is dropped or replaced by a freshly created one. That probably leaves orphans in the scene. I'll compute the demoted size into a local demotedType instead and leave the shared info untouched. I'll call RemoveGameObject(presets[i]) before either branch, so both the drop path and the replace path clean up. The size mask for GetRandomBuildingInfo then comes from demotedType.

Separately, in the validation pass over tuples, valid buildings get UpdateGameObject but are never added to AllActiveBuildings. I'll add them there before updating, which means wrapping the branch in braces.

Tests should pin down three things. A demoted Large preset's original BuildingInfo keeps its type. The removed objects are gone after a Small preset is dropped. Valid buildings appear in AllActiveBuildings, while invalid ones do not.